Before this, the redundant Modbus client's "add new" entry takes its type name, long description and small Modbus icon from the shared Modbus resources, and so do its editor button bitmaps. Now that the client has its own resource class, these lookups should still reach the shared entries, so the dialog and editor buttons keep showing the right text and icons.

In the MB_RED_CLIENT namespace, GetTOType, GetTOTypeIcon and GetTOLongDescription return Resource.AddNewToTypeMB_RED_CLIENT, Resource.ICO_ModbusSmall and Resource.AddNewLongDescriptionMB_RED_CLIENT. They mean the shared Siemens.Welrator.Lang.Modbus.Resource. But the namespace now holds its own Resource class, whose ResourceManager base name I am also correcting to Siemens.Welrator.Lang.Modbus.MB_RED_CLIENT.Resource. C# finds a type declared in the enclosing namespace before a using alias of the same name, so an unqualified Resource binds to the local class. That either fails to compile or looks in the wrong table. MB_PN_PARAM probably faces the same shadowing, since its new parameter model uses typeof(Resource) for labels such as label_server_client.

Aliasing the name Resource itself would not help, because the local type would still win. Writing the full name at every call works but is noisy. Renaming the local classes would touch the generated designer code and the manifest names. So I add a distinctly named alias, Locale, inside each namespace and point the shared-resource calls at it. Plain Resource then means the block's own strings. ModbusEditorOpenCmdInfo's configurationicon bitmaps need the same treatment. Other unqualified Resource uses in these namespaces still need a look. A test should confirm the add-new type, description and icon, and the editor button bitmaps, all resolve to non-null values.